When nginx isn't running, the site manager always assumes nginx sits under the program's own drive, so an nginx installed only on C: is not found. Clicking a site list's header cell also throws. Both should just work.

When the nginx process is running, its folder comes from hc.getProcessPath("nginx"). Otherwise ngpath is always path + "nginx-1.10.2" and then goes to hc.selectnginxconf, with no check that anything is there. If the program runs from another drive but nginx was installed on C:, every later config lookup points at a missing folder. I keep the current location when the expected nginx file exists there. Otherwise I fall back to the same relative location on C:, by replacing the first character of path. This assumes path starts with a single drive letter. A UNC or relative path would give a wrong result, so that still needs a look. I don't add a broader search because C: is the only other install target I know of.

The CellClick handler checks only Rows.Count. Header cells report RowIndex or ColumnIndex -1, and Columns[e.ColumnIndex] then fails. I add a guard for negative indices, the same one used in the other grid handlers. Tests should cover a header click doing nothing, and each of the three nginx path cases.